The ISDS SOAP 1.2 client no longer builds, because the diagnostics capture API it calls has renamed its named parameters. Both calls in this client still use the old names: the streamed-download capture and the ordinary request/response capture. The client should record exactly the same diagnostics as before under the new parameter names, so that the module compiles and ISDS traffic keeps being captured.

The diagnostics service's CaptureAsync now takes different parameter names. The channel becomes module, metadata becomes meta, responseExtension becomes responseBytesExtension, and cancellationToken becomes ct. IsdsSoapClient12 passes every argument to it by name in two places. One is the streamed-download path, which records the envelope, a placeholder response text, url, httpStatus, outputFilePath, the response file path and a ".bin" extension. The other is the regular path, which captures the reply before the auth and empty-body checks. Because all of these are named arguments, each old name fails to compile, so I have to rename every one. The sibling IsdsSoapClient passes most of its arguments by position and only had to switch cancellationToken to ct.

I'm keeping named arguments here rather than moving to positional ones the way IsdsSoapClient does. The named form keeps each value clearly tied to its slot, and that matters most for the optional responseFilePath and responseBytesExtension. The values themselves stay the same: the "isds" module, operation names, correlation ids, the dictionary keys and the Czech placeholder strings. Nothing about when capture runs should change either: on the streamed path it still happens only after a successful extraction, and on the regular path it still happens before ThrowIfAuthFailed. A test should check that a streamed call records the ".bin" extension and the output path. It should also check that a failed auth response is still captured with its httpStatus.